Calling methods on the selection dialog through ISelDialog goes wrong: the selection member and the others land on the wrong COM entries, so calls misbehave or crash instead of showing the dialog and returning the chosen object. The interface needs to work through its own reference exactly as the native dialog defines it, so callers need no workarounds.

ISelDialog derives from IDialog in managed code, but .NET COM interop does not carry base-interface members into a derived interface's vtable layout. The runtime treats ISelDialog's first declared member, the selection getter documented as returning raw IUnknown, as the first slot after IDispatch. The native interface probably puts ViewModal, View and Caption there first, inherited from IDialog. So every call through an ISelDialog reference is shifted by four slots, and reading the selection actually invokes something else.

The usual interop fix is to redeclare the base members on the derived interface, in the same order and with the same signatures, dispids and marshalling as IDialog, and mark them `new`. I keep IDialog as the base so existing casts and assignments still compile. I don't flatten the hierarchy or rely on late binding through IDispatch. A test should call the selection member and Caption through an ISelDialog reference. It should check that they reach the right native methods, including a null selection when nothing is chosen.